The S1000 messaging library we depend on has renamed several enum members, and our app no longer builds against it. In the device-config cache service, `GetConfig` and the `OnConfigReceived` handlers still use the old names for the request-configuration node types: `Unknown`, `AllConfigurations`, `InputConfig`, `OutputConfig` and `DeviceConfig`. The library now calls these `None`, `All`, `InputConfiguration`, `OutputConfiguration` and `DeviceConfiguration`. The service needs to compile against the new library and keep the same behaviour. Unsupported request types must still return null, and received configurations must be cached under the right type.

Today the config service uses the `RequestConfigurationNodeType` enum in three places. First, `GetConfig(RequestConfigurationNodeType, ushort)` returns null early for `Unknown` and `AllConfigurations`, since the S1000 message can't fetch those. It also returns null for anything other than the input, output or device config kinds. Second, `GetConfig(DeviceNodeType, ushort)` starts from `Unknown` and maps Input, Output and Controller to the three config kinds. Third, each `OnConfigReceived` overload hard-codes its type before calling `CreateOrGetCacheItem` and `UpdateConfig`. All of these names have been renamed in the messaging library, so the file fails to compile.

The fix is a like-for-like rename, mapping each old member to its new counterpart. `Unknown` becomes `None` and `AllConfigurations` becomes `All`. The three config kinds gain the full word "Configuration". I could try to smooth this over with an alias or an extension layer so the old names keep working. That would leave two vocabularies in our code for the same wire values. Renaming in place is simpler, because these are plain enum member references with no string or numeric dependence. The early-exit logic and the mapping from `DeviceNodeType` stay exactly as they are. Only the identifiers change.

One point needs care. The library also has a member named `ControllerConfiguration`, which the controller model now uses for its fetch with retry. That could be confused with the `DeviceConfiguration` member I use for `DeviceNodeType.Controller`. I'm keeping `DeviceConfiguration`, because the old value here was `DeviceConfig`, not the old `Controller`. Swapping it would change which cache bucket controller configs land in. The default for an unmapped `DeviceNodeType` stays the "none" value, now called `None`. That value still hits the early null return, so unknown node types behave as before.

The same library update affects other files, and they need matching renames. Affected enums include `ExpansionType`, `TemperatureLocationType`, `GprsActiveSimType`, the bulk fetch kinds, the `StatusPairLists` import (now a static import) and a couple of Mobile.Common signatures. Those files probably carry their own edits. I should still search the whole project for any leftover old member names. It's also worth confirming that no persisted data stores these enum values by name, since renaming could change how they are serialised.

A test should pin down the behaviour, not the names. It should check that `GetConfig` returns null for `None` and `All`, and for any other type outside the three config kinds. Each `DeviceNodeType` (Input, Output, Controller) should resolve to the matching config type. Feeding an `InputConfiguration`, `OutputConfiguration` or `DeviceConfiguration` object into `OnConfigReceived` should create or update a cache entry that a later `GetConfig` call with the same id can find.